Several parts of the main window do nothing today. The menu buttons down the side don't switch panels. The two date boxes used for the deletion queries are empty. The result lists have no columns, so lookups have nowhere visible to put their figures. The scrolling ad strip has nothing to show. The top bar doesn't show the clock. Closing the window quits the program instead of tucking it into the tray. Each menu button should show only its own panel. The date boxes should offer today and the next six days. Closing should hide the window to the tray.

Form1 has the panels, lists, combo boxes, timers and tray icon, but nothing wires them up at start or on the menu clicks. Today a click on Button1 through Button12, Button17 or Button20 does nothing. ComboBox1 and ComboBox2 start empty even though COM, CN and Button15 read the chosen date from them. The ListViews have no columns, so their items have nowhere to show. Closing the window ends the program.

For the menu I want one handler for all fourteen buttons rather than fourteen near-copies. The panel names are irregular: GroupBox_n1 to GroupBox_n9, then GroupBox_10, GroupBox_11, GroupBo_12 (the missing x is unclear but real), GroupBox_17 and GroupBox_20. The number after "Button" in the sender's name is enough, though. Every control whose name matches "GroupBo*_*" becomes visible only if it ends in "_" plus that number or "_n" plus that number. I checked the awkward cases: Button1's pattern must end in a literal "1" preceded by "_" or "_n", so it doesn't catch GroupBox_10 or GroupBox_11. Controls such as Pic1 don't match the prefix and are left alone.

In Form1_Load I fill both combo boxes with today plus the six following days in yyyy-MM-dd form, the format the queries probably expect. The lists get detail view and headed columns through a small helper, because six lists share the same pattern. The headers follow the labels the exports use. ListView6 and ListView7 keep their item text empty and put everything in sub-items. So when the first header is empty, that column gets zero width and the rest share the client width. The divisor counts only the shown columns. ListView6 has a second empty header further along, and that one still needs its share of the width, which is why only the first column is zeroed.

The ad list comes from the network, so I load it on a separate thread started from Load. That keeps startup from blocking on a slow or absent connection. I also use On Error Resume Next so a failed fetch leaves AD untouched rather than crashing. The text is split on CRLF into "title address" lines, and Timer2 and the marquee code probably take it from there. That code still needs a look to confirm it copes with AD being empty or unset. Timer1's tick writes Now into Label3. I should confirm in the designer that Timer1 is enabled with a sensible interval.

For closing, I cancel only when CloseReason is UserClosing, then hide the form and show NotifyIcon1. Other ways out, such as an application-level exit, should still end the program. Restoring from the tray is presumably done by NotifyIcon1's handlers, and the real exit by Label1 (安全退出). Both need checking so the window can come back and the program can truly end.

Tests should pin down several things. Each button leaves exactly its own panel visible and Pic1 untouched. Both combo boxes hold exactly the seven dates. Label3 parses as a timestamp close to now. Close hides the window with the tray icon showing, and the tray icon brings it back. Because closing no longer ends the program, the test harness needs its own way to end the message loop after the last test.